The raw file copy inside the isolated storage can leave files open. If a read or write fails partway, for example when storage fills up, neither the source nor the destination stream is released. The locked files then block later copies, moves and deletes until the app restarts. Both streams should always be released, even when the copy throws.

The copy helper opens SrcStream and DestStream from FileSys and sets m_PROGRESS.TransferredSize to zero. It then loops over a 4096-byte buffer, writing each chunk and adding it to the progress count. Both streams are closed only after the loop ends. Any exception thrown by Read or Write skips those Close calls, which leaves handles open. The same happens if the second OpenFile throws after the first one has succeeded. A RawFileMove that follows the copy, or a retry, probably then trips over a locked file. I'll put both streams in a single using statement that declares both variables, as I'm doing in the other copy helper and in the state-file readers and writers. Disposal then happens on every path.

I'll keep the explicit Close calls inside the block. Disposing after Close is harmless, and it keeps the normal path the same as today. The progress reset moves inside the block, after the opens. A test should make Write throw mid-copy and then confirm that both files can be reopened or deleted. It should also confirm that a normal copy still reports the full size.